This menu screen no longer compiles. `CommonSprites.CommonAtlas` is now a method that returns the atlas, not a property. The code here still reads it as a value in three places: when building the full-screen toggle button, the dark background sprite, and the red "Cleared" button. These call sites need to get the atlas the way other screens now do. The screen must then build and look exactly as before: same sprites, sizes, positions and depths.

Right now this screen reads `CommonSprites.CommonAtlas` as a plain member in three spots. One is `PaddedLabel.AddChild` for `_activeToggleButton`. Another is `NGUITools.AddSprite` for the `bg` sprite under `_container`. The last is `PaddedLabel.Create` for `_bgClear`. Other screens already call `CommonSprites.CommonAtlas()` with parentheses, for example the tutorial widget's shade and background and the dark header panels elsewhere in `MeshGeneration`. So the accessor is a method, and these reads are the mismatch that breaks the build.

The smallest fix is to call the method at each of the three sites and leave everything else alone. I won't cache the atlas in a local or a field. Each call site stands alone, and the other screens call the method inline, so I'll match them.

I have to be careful not to overcorrect the sprite names. In the tutorial widget, `DarkBackground` is used as a value with no call, while `WindowBegeBack()` is a call, as is `WindowHeaderDark()` in the `MeshGeneration` header panels. So `CommonSprites.DarkBackground` and `CommonSprites.ButtonBigRed` stay as they are here. `MainMenuIconSprites.MainMenuIconAtlas` in the `SetIcon` call also stays as written. I don't know whether that class changed its accessors, so I'll check it separately when the compiler reports errors.

There is no behaviour change to test. The check is that the screen compiles. After that, a quick run should show the toggle button, the dark strip and the Cleared button rendering with the same sprites and depths as before.